In the exam result panel, the pass-percentage expressions for both the last attempt and the current result cast both operands to float before dividing. Casting the denominator is redundant, because the float numerator already forces floating-point division. This makes two already long UI lines harder to read. Tidy these expressions so they are easier to read, with the displayed percentages and rounding exactly as they are now.

Two places compute a pass percentage. One is passHistoryPersent, built from score.PassedCount over score.TotalCount. The other is passPersent, built from schoolExamResult.PassedCount over schoolExamResult.TotalCount and guarded by TotalCount <= 0 returning 0f. Both cast the numerator and the denominator to float. In C#, if the left operand is float, the int right operand is promoted anyway. So the second cast adds nothing, and it only clutters lines that are already long with I18nMgr calls and rich-text size tags.

I'll drop only the denominator cast and keep the numerator cast. Removing that one would turn this into integer division and truncate every partial pass rate to 0, which is the real trap here. The result is identical: float division, then times 100, then ToString("0"). The comment's example still holds, 7 of 9 showing as "78%". The zero guard on passPersent stays as it is. The history line has no such guard, and I'm leaving its behaviour alone. Nothing else depends on this. A test worth having checks 7/9 → "78", 0/9 → "0", and 9/9 → "100", which shows the output didn't change.